The operation log records the wrong status and can leak data. When an action returns a result such as NotFound, the entry shows the response's default status instead of 404. When an unhandled exception hits an already-set status, the entry does not show 500. And a lone string argument whose name is configured as sensitive (like "note") is logged in plain text. Logs should show real outcomes and mask sensitive values.

In OperationLogActionFilter, the success branch reads httpContext.Response.StatusCode after the action. The result has not executed yet at that point, so a NotFound result is logged with the response's default status rather than 404. On an exception, `HttpStatusCode ??= 500` only fills in a missing status, so the existing status is kept. I will read the status from the result first when it is an IStatusCodeActionResult, falling back to the response. For an exception, I check ExceptionHandled: unhandled means 500, and handled keeps the status of the replacing result.

For parameters, a single argument is serialized bare, without its name. Masking is probably keyed on property names, so a lone string like "gift" has nothing to match and passes through unmasked. Rather than special-casing masking there, I route a lone string with a sensitive name (case-insensitive) through the keyed-object path, producing {"note":"***"}. The tests should configure "Note" as sensitive and check the masked upload. They should pin 500 for the thrown rejection and 404 for a new Missing action returning NotFound.